The printed configuration report has two problems. In the general-parameters section, the second column repeats the first parameter word's values against the second flag set, so the labels and states are wrong. In the per-item parameter listings and in the keypad audio events listing, every possible flag is printed, even the ones that are off. This makes the report long and hard to read. The report should show each parameter's real state and list only the options that are enabled.

In the general parameters block, p1 and p2 are both built from eeprom.param_gen.param[0]. p2 is decoded with FLAG_PARAM_1, so its descriptions belong to the second word, but the bits come from the first. That is a plain index slip, and p2 should read param[1]. I leave the row logic that runs to the longer list and blanks the shorter one as it is.

In the loop over pp further down, and in the loop over the combined audio event list `all`, a row with the flag's descrizione is inserted for every FlagContainer, whatever its state. I want only active flags listed. The simplest fix is to skip entries whose Get() is false before InsertRow, so no empty rows are created. The other option, filtering the arrays up front, would mean more churn for no gain. I still need to check how Get() reflects the bit, and whether any header printed before these loops looks odd when nothing is enabled. A test should set known bits in param[1] and in a few audio event words, then assert that only those descriptions appear, with the correct states in the second general-parameters column.